Several local variables in the Qt layer have names that say nothing, such as `tuples`, `qi`, `cnt`, `i`, `f_Adapter`, `end_point` and `a`. Some handlers also copy a parameter into a second variable for no reason. This makes the drawing, search and layer-setup code harder to read and review. The names should say what the values are, and behaviour must not change.

This is a pure readability pass. In the cloud image handler, the `CloudImagePicked` lambda takes `text` and copies it straight into `fileUrl`, so I can name the parameter `fileUrl` and drop the copy. In the search worker, `SearchImages` returns a `List<CloudImageInfo>` that gets called `tuples`, which it is not. I'll call it `results`. The loop that spreads every third item into three semicolon-joined columns keeps its exact logic. Only the identifier changes in the null check, the `Count` bound and the `Thumbnail.Url` and `Url` lookups.

The same treatment goes to the other Qt files. `qi`, `i` and `cnt` become `qt` and `context`. `f_Adapter` becomes `factory` at every layer constructor. `end_point` becomes `pointCount`. `a` becomes `arrowArgs`. I'm choosing rename-only changes over restructuring, such as pulling out helpers, so the result can be checked by eye and nothing changes at runtime. The risk is a missed reference or shadowing, like the loop index `i` in the stroke code. The compiler will catch that, and I should not reuse `i` as the interface variable. Tests don't need new cases: the existing search column layout and the drawing paths should behave exactly as before.